In the routing grid, the thin separator lines drawn for each port come out wrong. A column's line has the orientation meant for a row, a row's has the column one, and both land in the transposed cell. Each column should get a line running down the rows and each row a line running across the columns, so the matrix reads correctly.

In the loop over `ports`, I create a line with `NewLine(name, isX)` and compute `gridindex` from `RowToGridRow(index + i) + offset`. In the `isX` branch I add a one-pixel `ColumnDefinition`, and in the other branch a one-pixel `RowDefinition`. The line's orientation flag and its placement are both backwards for what each branch builds. A separator for a column has to run down the rows, so its orientation is the opposite of `isX`. I pass `!isX` and add a short comment, because otherwise the negation looks like a typo.

The `WpfUtil.SetGrid` calls in the two branches have their `gridindex` and `bindex` arguments the wrong way round. Swapping them is the smallest fix, and it keeps the 1×1 spans. I should recheck the parameter order of `SetGrid` so the line really sits in the thin column or row just added. A check that adds ports in both directions and reads back each line's grid row and column would pin this down.